Starting a claim from anywhere other than Home's NEW CLAIM card is broken. Entries such as My Pets, pet details, documents, or "start another" open the claim page without its session data, so the next step gets nothing to work with. Every entry point should reach the claim details step with a proper session, and cancelling should behave the same way no matter how the claim was started.

The claim start view model needs `InitializeViewModel` to complete before the start command runs. The doc comment says that otherwise `SessionData` is null when it is passed on. Only the Home card calls it before opening the page. The other entries (My Pets, pet details, documents, start another) probably just navigate, so the start command goes ahead with a null session. I could have each caller initialize first, but that spreads the same requirement across several places and is easy to miss again. It is simpler for the start command to call `InitializeViewModel` itself when `SessionData` is null, before it resolves the details view model. The Home path already has the data, so it skips this and does not create a second session.

For the tests, `AtDetails` today hardcodes "tap NEW CLAIM". I'll give it an entry parameter that defaults to that step and takes a semicolon-separated list of harness steps. Then I'll turn the cancel test into a theory that covers both Home and My Pets, using "tap MY PETS;wait Start A New Claim;tap Start A New Claim". The test should pin down that exactly one claim session exists at the details step on both paths. That catches both a missing session and a duplicate one. It should also check that cancelling asks for confirmation and then returns home, as the test name says.